Confirmation prompts and alerts across the application go through many different helpers, such as Solrozo.UI.MessageBoxEx.Show, Utils.ShowMessageYN and StampaDomanda, so dialogs are inconsistent. Every yes/no question and warning should use one shared message facility, so that they look and behave the same everywhere.

In this control, the two destructive buttons ask for confirmation through Solrozo.UI.MessageBoxEx.Show. One is btnRimuoviSelezionati_Click, which removes the selected entries. The other is btnSvuotaArchivio_Click, which empties the one user archive list chosen by the first entry's type. Elsewhere in the codebase the same kind of question goes through ClsMain.MessageBoxQ, Ut.MessageBox_YesNoQuestion, StampaDomanda, and others. Each of those may style the dialog differently or treat the trailing false argument in its own way. I'm routing all of them through Praticus.Global.Core.ManageMessage, using Question for yes/no prompts and Warning for validation alerts. The message text and the false flag stay as they are, and the comparison to DialogResult.Yes is kept, so the only thing that changes is which helper shows the dialog.

The main risk is that Question returns DialogResult.Yes in exactly the same cases MessageBoxEx.Show did. The removal code must still run only after an explicit Yes, and never when the dialog is closed or answered No. Because both prompts lead to data loss, that is the behaviour a test should pin down: No or cancel leaves the archive lists untouched.